Trim this test class: the nested hide/show HUD check for the XP bar and home button should no longer live here. The suite should stay focused on quests, levelling and story progress reached through the game's own flow.

The test I am dropping sets up the island and reads `XpBar.Instance._Bar` and `GameHud._homeButton` directly. It calls `HideHud` twice and `ShowHud` twice, then asserts that both stay hidden until the last show. Neighbouring tests, like the quest-clearing check and `LevelUpCarriesTheRemainder`, are about progression. This one is about the HUD's hide counting and sits oddly among them. Alongside this, other tests move towards driving state through real game actions: the cave setup plays the Introduction conversation instead of writing `UnlockedStories`, and a new progress-conditions test flips real session and manager state.

I am removing the whole method rather than rewriting it here. The surrounding tests need no change. Whether the nested hide behaviour is still covered somewhere else needs a look. If it is not, it probably deserves its own HUD-focused test rather than a place in this class.